When a message handler throws and the channel has already closed (connection drop, broker shutdown), the retry handling itself fails and the exception escapes the consumer callback. The consumer should instead tolerate a closed channel and let RabbitMQ redeliver the unacknowledged message. Retry counting should also come from the broker, so that it survives channel loss and reconnection.

Right now the consumer's catch block awaits CustomizeRetryPolicy(ea, consumeChannel, ex) with nothing around it. If the channel is already closed or disposed, that call probably throws AlreadyClosedException or ObjectDisposedException from inside the Received handler, and nothing handles it. That is pointless, because an unacked delivery on a closed channel gets requeued by RabbitMQ anyway. So I'll wrap the call and catch only those two exception types, using a `when` filter so other failures in the retry policy still surface. That needs the RabbitMQ.Client.Exceptions import.

Any retry count kept on the client side is probably lost when the channel dies. CreateQueue currently declares a plain durable queue. Declaring it with x-queue-type quorum makes the broker stamp x-delivery-count, and the retry logic can read that. CustomizeRetryPolicy probably has to change elsewhere to use that header.

One edge case: an existing classic queue with the same name will reject a redeclare that uses different arguments, so existing deployments need a migration or a new queue.

Tests should pin down three things. First, a handler failure on a closed channel is swallowed and the message is redelivered. Second, other exceptions from the retry policy still propagate. Third, the queue is declared as a quorum queue.